The symbol library check has no test for libraries that hold only variant symbols, such as a suffixed CTR or PTR symbol, and not the base name. We want a test that pins down how these are reported and when a symbol counts as present for drawing. Otherwise a later change to the matching could start drawing with symbols the library does not have, and no test would fail.

The import rule tests already build projects through OpenProject, which takes a callback that edits the project XML. That lets me replace the contents of the Symbols element with exactly CTR_H and PTR_3_DOWN and nothing else. The part I want to lock down is the split between reporting and drawing. For reporting, ValidateSymbolLib should return true, list CTR and PTR (in that order) as partly present, and leave the available list empty, because no base name exists on its own. For drawing, isSymbolInLibraryEx should match names exactly: CTR_H is found, bare CTR is not, and isSymbolInLibrary(SymbolType.PTR) is false, since only the PTR_3_DOWN variant exists.

I use two variant shapes on purpose, a single suffix and a multi-part one, so that whatever prefix matching produces the "partly" result is exercised for both. I am not changing production code, only the test file. It needs using directives for System.Collections.Generic, for the out lists, and System.Xml.Linq, for XElement and XAttribute. The order of the partly list is asserted exactly, so it probably follows the order in which the check walks the symbol types. That ordering still needs a look.